Characters and their ground effects are each placed a small fixed distance above the ground, but that 1 cm lift is written as a bare 0.01f literal in many places. Those places include the effect positioning in ClassCharEffect and the character placement in EachCharacter and EachCharacter_Creator. Because of this, the ground offset can drift out of sync between characters and their effects, and tuning it means hunting down every copy. I want one shared definition of the "just above the ground" height, used everywhere a character or character effect is set on the ground. Current placement behaviour should stay the same.

In ClassCharEffect, every branch that places goEffectMe or goEffectYou builds a new Vector3. The x and z components come from the Bone_fst position of compMe and/or compYou, shifted by fDepth. In the shared case they come from the midpoint of both bones. The y component is always the literal 0.01f plus fPositionY. This pattern repeats in every switch case. Some cases only set the position once, when the stored v3MeOldPosition or v3YouOldPosition is still Vector3.zero, and others update it every time. The character placement code does the same thing. EachCharacter's Init path and Set_CharPosition use 0.01f plus fGroundHeight plus the shoe offset, and EachCharacter_Creator does the same when it drops a character onto the ground.

The underlying problem is that one design value, the small lift that keeps things from z-fighting with or sinking into the ground, is duplicated as a magic number across several files. The comments in EachCharacter even spell it out ("offset by the same 0.01 as in Init"). That shows the authors already depend on the values matching by convention only. If anyone changes one copy, effects end up floating above or buried below the characters they belong to.

My plan is to pull the value into a single named constant, ZERO_Y, on CCharINI, and reference it in every place that currently writes 0.01f for this purpose. CCharINI already looks like where character configuration lives, which makes it a natural home. I'm choosing a compile-time constant rather than a per-instance field or a value read from data. Nothing here needs to vary per character. fGroundHeight and fShoesOffset already cover per-character variation, and fPositionY covers per-effect variation. A const also keeps the substitution behaviour-identical. A setting loaded at runtime would add an initialisation-order risk for Init, which runs early.

There are edge cases to keep in mind. The once-only branches compare the stored old position against Vector3.zero as a "not yet set" sentinel. That check keeps working only as long as ZERO_Y plus fPositionY doesn't make a real position exactly zero, and with the value kept at 0.01f nothing changes there. The midpoint branches keep their averaging of x and z untouched. Only the y term changes. I also must not blindly replace every 0.01f in the project. Only literals that mean "height above ground for placement" should become ZERO_Y, so each remaining occurrence elsewhere probably needs a look to decide whether it is the same concept.

Beyond ClassCharEffect, the same change goes into EachCharacter (Init and Set_CharPosition) and EachCharacter_Creator. In EachCharacter, the comments that mention "0.01" should ideally refer to the shared constant so they don't go stale if the value changes. CCharINI needs the new public constant. Its existing contents and access level still need checking so the constant is reachable from these classes.

A test should confirm that behaviour doesn't change. It should check that a character positioned via Set_CharPosition with known fGroundHeight and fShoesOffset values ends at y equal to CCharINI.ZERO_Y plus those values. It should also check that an effect placed for a single character and for the shared midpoint case ends at y equal to CCharINI.ZERO_Y plus fPositionY, with x and z unchanged from before. Ideally one test would also assert that character and effect heights shift together when the constant changes.